The Sonos input picker lists far too many speakers. Today any speaker with AVTransport counts as a source device, and almost every Sonos player has that, so speakers with no line-in show up as inputs that cannot work. The per-room flags have the same problem: they report which UPnP services a speaker has, not what it can actually play from. Only speakers with a real Line-In should be offered as inputs, and each room should say whether it has a line-in and whether it has a TV input, so the UI shows only controls that work.

The service keeps a per-speaker cache, `_caps`, keyed by UUID. Each entry is a pair of booleans, avTransport and renderingControl. `SonosRoom` is built from these two flags, and the device list in `SonosSnapshot` keeps only members whose avTransport flag is set. Those services exist on practically every player, so the filter removes almost nothing. The room flags tell the UI nothing about whether a line-in or TV source is really there. The capability that matters for choosing a source is the AudioIn (Line-In) service, plus a TV input.

I could keep the service flags and derive line-in and TV from them in the snapshot code. But nothing reads avTransport or renderingControl except these two consumers. So I am redefining the cached pair as (lineIn, tv), passing those into `SonosRoom`, filtering devices on lineIn, and rewriting the comment to match. The code that fills `_caps` still needs a look, because it has to probe for AudioIn and TV support instead of the old services. So does whatever reads the two `SonosRoom` flags downstream, such as UI labels or gating. While I'm in here, I'll inline the temporary `uri_` into the `DescribeSource` call. That is cosmetic.

The failure case stays as it is: a speaker whose capability fetch failed has no cache entry and reads as (false, false), so it shows no controls, isn't listed as an input device, and is asked again on the next poll. Tests should pin down three things. A speaker without line-in is left out of the device list. A speaker with line-in is included. A speaker whose fetch failed is absent from the list and shows both flags false in its room.